The minimum canvas height constant in ElementTreeViewModel is named in mixed case (`MIN_CANVAS_Height`). Its neighbours, such as `MIN_CANVAS_WIDTH` and `MIN_TIGHT_CANVAS`, are all upper case. It should follow the same naming as the rest so the constants read consistently and are easy to find.

The class has a group of public layout constants. `MIN_CANVAS_WIDTH` is 800 and `MIN_TIGHT_CANVAS` is 100, both in the all-caps style. The height constant, 600, breaks that pattern with a mixed-case name. It is used in the canvas height getter as the fallback when `_elementViewModels` is empty. Otherwise the getter computes the bottom edge from `PosY + MaxHeight * Scale`. I'm renaming it to `MIN_CANVAS_HEIGHT` and updating that fallback return. The value and all behaviour stay exactly the same.

The constant is `public`, so a plain rename is a breaking change for outside references. I could keep the old name as an obsolete alias, but I'm told no other code file changes with this one. Even so, I still need to search the project, including XAML bindings and any `x:Static` references, for `MIN_CANVAS_Height` before removing it. There is no logic to test. The only check is that the build succeeds and an empty element list still gives a height of 600.